When a video's chosen thumbnail is already the copy beside that video (for example clip.jpg next to clip.mp4), pressing Copy Thumbnails should leave that file untouched. Today copying a file onto itself can lose it. The image should stay exactly as it was.

The copy loop in the main form builds outputImageFilepath from the output folder and the video's base name plus ".jpg". If that file exists, the loop deletes it and then copies the thumbnail there. When the thumbnail path and the output path name the same file, the delete removes the source before the copy can read it. I want to skip that row when the two paths match. I compare Path.GetFullPath of both, ignoring case, so relative paths and case differences on Windows still count as the same file. Skipping keeps the existing delete-then-copy flow for every other row, which is simpler than reworking it into an overwrite copy.

In the test, I pull the clip out into a variable so I can reuse it. I reset OutputFolderIndex to 0 so the copy goes beside the video. Then I choose folder/clip.jpg, which is the copy made earlier from picture.png, as the clip's image, press the button, and assert the file's bytes still equal the original image's bytes.